The recent-files list ignores its SaveLimit when saving, so the saved list grows without bound over time. Only the most recent names, up to the limit, should be kept. Also, with no recent names, the menu still shows a stray trailing separator; it should stay hidden.

Right now the save routine writes every entry in Names to File. SaveLimit, default 50, is declared, but its own doc comment admits it is not applied when saving. So the file only ever grows. I'll cap the write with Names.Take(SaveLimit) and update the comment to say that at most SaveLimit of the most recent names are saved. That keeps the in-memory list untouched and only bounds what is persisted, which is less intrusive than trimming Names itself. This relies on Names holding the most recent entry first, which I should confirm in the add logic. A zero or negative limit makes Take yield nothing, which seems acceptable.

Separately, when the menu builds the "_end" separator it is always visible. With no names, that leaves a dangling divider. I'll set its Visible from Names.Count > 0 when it is created. Whether visibility is refreshed when names are added later still needs a look. Tests should check that saving more than SaveLimit names writes exactly the first SaveLimit lines, and that an empty list leaves the end separator hidden.